The job resource-set model no longer matches the framework and print-service interfaces it depends on. Registering a new resource set still calls the job service with the old positional arguments: a type, the name, the comment and a force flag. The file-selection source type is now named Client and Server rather than Storage. A finished transfer now reports OK rather than Completed. Because of this mismatch, saving, backing up and restoring job resource sets cannot build or run. I want these flows to work as before against the current interfaces, so that users can register, download and restore resource sets again.

Right now the save path checks the entered name and then calls ServiceLocator.Job.SetJobResourceSet with nType, JobRecSetNameProp, JobRecSetCommentProp and a hard-coded false. The service side now expects a PrintService.PropDict and a callback, like the other dialogs that pass a PropDict to the service. So I'll build a PropDict holding the name under "NewResourceSetName" and the comment under "NewResourceSetComment", and pass it in. The result callback stays the same, still reading bResult and nDetail. The dictionary no longer carries nType or the force flag. The service probably derives the set type and applies the non-forced behaviour itself, but I still need to confirm that so the nested nDetail switch keeps working for name collisions.

The backup path branches on FolderSelection.SourceType, and its non-client case still refers to FileSelectionSourceType.Storage. The renamed enum exposes Server, as the other file-selection dialogs use with Client, so that label changes. I'll also fix the comment to say Client and Server. Both the download completion and the upload completion compare against PrintService.ServiceResult.Completed, and OK replaces it. Any other value must still fall through to the error handling, so only the success value is renamed. The restore call JobResourceSetRestore keeps its positional signature here, including its false argument, and I'm leaving it alone. I still need to check whether it has moved to a PropDict as well.

A test should confirm that saving sends a dictionary whose two keys hold exactly the entered name and comment. A client-source backup should download and then write to the folder path joined with the returned file name. A server source should do nothing on the client. Restore should run only when the upload reports OK.